The clock overlay code has several odd bare brace blocks wrapped around ordinary statements: the clock sizing in the layout method, the hand rotation in the wind-up loop, and the scale updates in the wind-up and fade-out loops. Some of these lines also carry trailing whitespace. The blocks add nothing, break the indentation, and make readers wonder whether the extra scoping matters. I want these sections written as plain, consistently indented statements. The clock's size, hand rotation, gear layout, flicker and scale animation must behave exactly as they do now.

The layout method ends by computing `cs` as 0.54 of the screen height. It applies that square size to `_clockRoot`, `_plate`, `_dial` and both hands. Each gear is sized as `DialGears[r, 2] * cs` and placed from the first two table columns scaled by `cs`. All of this sits inside an anonymous block whose opening brace shares a line with the declaration. In the wind-up coroutine loop, the two hand rotations are wrapped in a block that has trailing spaces. The `popS` scale update is crammed into a one-line block. The fade-out loop does the same with `s`. None of these blocks guard anything, because there is no condition, loop or `using` in front of them. Their only effect is to narrow the scope of `cs`, `popS` and `s`.

So the fix is purely structural. I drop the braces and keep every statement exactly as it is, including the null checks, the clamps, the smoothstep `e = u * u * (3f - 2f * u)` in the wind-up, `e = u * u` in the fade, and the Lerp ranges 1.0→1.03 and 1.03→1.12. I'll also tidy the trailing whitespace on those lines. I'm not reworking the long one-line gear loop or the other one-line loop body in this pass. Splitting them might read better, but it would widen a change that is meant to be only about the stray blocks.

The one real risk is scope. Once the braces go, `cs` lives in the whole method body, and `popS` and `s` live in their enclosing loop bodies. C# rejects a local that shares a name with another local in an overlapping or nested scope. So before I trust this, I need to look through the full layout method for any other `cs`, including in earlier nested blocks or lambdas. The method closes right after these lines, which helps, but the code above it still needs a check. In the same way, the wind-up loop body already declares `u`, `e` and `deg` at that level, and `s` in the fade loop body is a short, common name. I need to confirm that nothing else in those loop bodies, or in any enclosing coroutine scope, uses `popS` or `s`. If there is a clash, the compiler will say so. The fix then is a rename, not putting the braces back.

Nothing outside these spots needs to change. `SetClockAlpha`, the gear phase and speed rotation, and the `yield return null` with `Time.unscaledDeltaTime` stepping all stay as they are.

As for verification, the most important check is that the project compiles cleanly with no new scope conflicts. Beyond that, the behaviour should match the current build exactly. At a 1080-pixel height the clock root, plate and dial should still be 583.2 px square, as the comment states. Gear sizes and anchored positions should still follow the `DialGears` table times that size. The hands should still turn a full 360 degrees clockwise over the wind-up duration. The root scale should still ease from 1.0 to 1.03 during the wind-up and from 1.03 to 1.12 while the alpha fades from 0.96 to zero. A quick in-game look at the wind-up and fade, or a layout assertion on the sizes, is enough to confirm nothing moved.